The task class is meant to be usable as a parent master anywhere an IMasterable is expected. Today it does not satisfy that interface: its Title and ID are not tied to the interface members, and it has nothing for version numbers or pipe state. So code that treats masters uniformly cannot accept a task. Tasks should fit that contract without changing their visible behaviour.

The class already has a public Title that wraps _Task and returns the text "False" when no task is attached. It also has a read-only ID that returns -1 when there is no task. Neither is bound to IMasterable. The class also has no Major, Minor, Revision or PipeState members, so it cannot implement the interface. I add Implements IMasterable.Title and Implements IMasterable.ID to the existing properties. That keeps their current Get/Set logic and their no-task behaviour, including -1, which RemoveTask also reads as "all children". I do not add duplicate properties.

A task has no real version or pipe, so I use private auto-properties for Major, Minor, Revision and PipeState. They satisfy the interface and stay off the public surface. The values are stored but not used. I still need to confirm that the class header declares Implements IMasterable and that the interface has only these members. A test should pin down that the task can be cast to IMasterable, and that Title and ID read through the interface match the direct reads, including with no task attached.